Two model instances deserialized from identical JSON compare unequal whenever they carry unknown extra properties, because extension data is compared by reference. Equals and GetHashCode on the vSphere model classes should treat the same extra JSON content as equal, so value comparisons, dictionaries and tests behave predictably.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two objects parsed from the same payload each get their own extension-data container, so they never compare equal unless both are null. GetHashCode likewise calls `AdditionalProperties.GetHashCode()`, which is probably identity-based. The comment even says the two must be the same instance, which describes the flaw rather than a wanted rule. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so equal JSON structure yields equal results and equal hashes. Using JToken semantics seems a better fit than a hand-written dictionary comparison, and I assume the backing field is a JToken-derived value, which needs a check.

That comment goes away. The same edit applies to every model class sharing this pattern. The hash step stays guarded by `AdditionalProperties != null`. A test should deserialize one JSON with extra fields twice and assert Equals and matching hashes, and assert that differing extra values compare unequal.